In DeserializeToATSMessage, isFeed(type) is called and its result is thrown away, so it looks like dead code that someone could delete. Its purpose, refusing the SQ serializer kind, is not written down anywhere. The intent should be documented so the guard survives later cleanup.

isFeed starts by checking for MsgSerializerType.MSG_SERIALIZE_TYPE_SQ. In DeserializeToATSMessage it is used as a bare statement, before JObject.Parse, with the bool ignored. A reader sees an unused return value and may drop the call, or wrap it in an if and change how it behaves. What the call really does is stop SQ from going on to be parsed as feed JSON. I still need to confirm that the SQ branch throws rather than returning false, because only a throw makes the bare call meaningful.

I want to change no behaviour, so I will only add comments. A summary on isFeed will say it is true for the kinds written as feed text, and that SQ has no format here and is refused. A short note at the call site will say it refuses SQ. Renaming the method or splitting it into a separate guard would be clearer, but that touches other callers and is beyond this change. A test should still pin down that deserializing with SQ is refused before any JSON parsing.